In UIController, the camera-positioning code names its working vector `fuzzingAround`. The name says nothing about what the value is: a world-space camera target that has been clamped to the allowed bounds before the camera is moved instantly. This happens in two places, once in the initial positioning branch and once in the mouse-drag branch. The variable should carry a name that says what it holds, so readers of the camera logic do not have to work that out. Behaviour must stay exactly the same.

In UIController there are two spots where the camera is placed. The first turns a screen point into a world point with the camera's ScreenToWorldPoint, with z set to 10. The second works from the drag: it takes the camera's current transform position plus the difference between initialPosition and the current mouse world position. In both spots the result goes into a local called `fuzzingAround`. Its x is clamped between minX and maxX and its y between minY and maxY, and then it is passed to MoveCameraInstantlyToPosition. The name hints at jitter or randomness, which is misleading. The value is simply the clamped target position.

I will rename the local to `clampedPosition` in both scopes. The type in each scope stays as it is: Vector3 in the first block and Vector2 in the drag block, where the cast from the Vector3 sum is kept. Changing either type would be a behaviour change, not a rename. I am also not pulling the clamp out into a shared helper. The two blocks build their input differently and use different vector types, so a plain rename is the smallest honest fix. The variable is local to each block, so nothing outside this file refers to it. I am doing a similar rename of `leafs` to `dots` in DotsAnimation alongside this, also without changing behaviour.

There are no new edge cases, because the clamping bounds and the calls stay the same. A test, or a manual check, should confirm that initial positioning and dragging still stop the camera at the min and max bounds on both axes.